In the footer paint code that draws keyboard-shortcut pills, the brush that fills each pill is named `relleno2`. That sits beside a separate `relleno` padding value, so it reads as a second padding and is easy to mix up. Rename the brush so its purpose is clear to whoever maintains the drawing code. Rendering must stay exactly the same.

In the paint handler, `relleno` is the horizontal padding added to each key's text width, and `relleno2` is the SolidBrush created from "#DEEEFF" that fills the rounded path for each key. The names suggest two related paddings, yet one is a brush. Someone could easily pass the wrong one or misread the loop that builds each `rect` and calls `g.FillPath`. I'm renaming the brush to `brochaTecla`, which fits `letraTecla` and `altoTecla` nearby and says "the key's brush".

This is a pure rename. Behaviour must not change: the brush is still created once per paint, used inside the loop, and disposed in the `finally` block. I will update all three uses together (declaration, `FillPath`, `Dispose`). Renaming `relleno` instead would touch more lines for no gain. Because the local exists only inside this lambda, nothing elsewhere depends on it, and a successful build plus an unchanged footer rendering is enough to confirm it.